Bars imported through the shell do not outlast the program. An import works and the series is there for the rest of the session. After a restart, the framework the program starts (the splash's) comes back without the imported bars. Users expect an import to be a one-time job whose data stays, just as orders already stay in the servers' database. The data manager's series should be kept in that database, so that a new framework on the same server reads back the bars an earlier one stored.

Today the data manager's series are held by the framework for the life of the process, and nothing puts them in the database the other servers use. The order side already gets its state back after a restart, so the gap is only in the data series. My plan is a database-backed data server. It finds or creates the data file record, keeps one series row per series under that record, and stores one object row per data object, serialized with the framework's StreamerManager so that bars, trades and bids all round-trip. Saving rewrites a series: the stored objects are replaced by the ones it now holds. I prefer this to adding a separate file format because it reuses the existing context and streamers. The framework built with a server name then has to load these series at start and save on change. That wiring still needs a careful look.

Because imports add series on another thread, the DataManager control should react to DataSeriesChanged. It will set a flag and refresh on a 500 ms timer tick, not touch the UI from the event. It also has to unsubscribe on dispose.

The test should run in a private XDG_CONFIG_HOME with a unique server name. It imports two daily bars for MSFT through Engine.Import and disposes the framework. It then builds a new framework on the same server and checks that GetDataSeries gives two bars and that the second one closes at 12. The finally block restores the environment variable and deletes the server's .db file so runs stay independent.